The scripted test driver cannot reach the new choose-mode and choose-level scenes properly. A paging swipe always starts at the same point on the left of the screen. On screens that page both the user's team and the computer's team, that means only the user's side can be paged. Send commands also find objects by name only. When several items are copied from one prefab and share a name, only the first can be targeted. Scripts need to page either half of the screen and pick a particular one of several same-named objects. The existing scripts must keep working.

Today the command switch maps "swipe/2" to Swipe(direction). For the paging case, that path always puts the finger down at a fixed point, new Vector2(200, 240), and drags it across. Send resolves its target with GameObject.Find(objectName), which returns one active object of that name. The choose-mode and choose-level scenes probably lay out the team cards so that the left half of the screen pages the user's team and the right half the computer's. They also probably instantiate repeated items, such as level items, from one prefab, so those copies share a name. With the current driver neither the right half nor the second and later copies can be reached.

For swiping, I'll give Swipe an x parameter and keep "swipe/2" passing 200, so existing scripts behave exactly as before. A new "swipe/3" takes the x from the command. The joystick branch ignores x; only the pager's start point uses it. I'm not adding a separate "swipe right-side" verb. A raw x is more general, and it matches how the other commands take numbers.

For naming, I'll add a Named helper. A trailing "#N" with an integer N means the N-th object of that base name, counted from 1 while iterating All<Transform>(). Anything else falls back to GameObject.Find, so names without '#', or with a non-numeric suffix, behave as before. I'll use LastIndexOf so a '#' earlier in a name doesn't break it. One edge case: N of 0 or less never reaches zero after decrementing, so the helper returns null, as it does when there are too few matches. Touch then gets null, and whether Touch reports that clearly still needs a look. The order of All<Transform>() decides which copy is "#2", so tests should check it matches creation order. Tests should also cover "swipe/3" on the right half paging the other team, "swipe/2" still starting at 200, and "NAME#2" hitting the second copy.